This Module class has dozens of small methods that store a value in a throwaway local and then return that local on the next line. Examples are the copy helpers that return their destination pointer, the deleting destructors that return the object as void*, and the getters that read a field at a fixed offset. The extra locals make the file noisy and harder to scan for the few methods that actually do something. I want these methods tidied so each returns its value directly, with every method's behaviour and signature left exactly as it is now.

Across this class I see one pattern again and again. A method computes or receives a value, assigns it to a fresh local with a name like i, j or h, and returns that local on the next line. It happens in the copy-assignment style helpers such as gej, gem, gew, gfi, gjt and gmf, which return b after copying. It happens in the deleting destructors such as gek, gen, ges, gfl and gju, which call a cleanup routine, conditionally delete b when bit 0 of h is set, and return b as void*. It also happens in field getters like gkf through gkx, gno, gqk, gti, gzl and gzm, and in a few utilities such as InterlockedExchangePointer, gqg, gqp, gqy and gzk.

These locals add nothing. Each one is written exactly once and read exactly once, immediately afterwards, so it carries no meaning and no extra state. The cost is readability: the real work in these methods is one or two lines, and the redundant copy doubles their length and hides the shape of the code. That makes it harder to spot the methods that really differ, such as ger, gfe, gkb and gmn, which copy into a sub-object at offset 8.

The fix is to return the expression directly. I am choosing inlining over other cleanups the code might suggest. Giving the locals descriptive names would keep the line count and still be pointless. Merging the near-identical deleting destructors into a shared helper would change their structure and could affect how callers or vtable-like dispatch reach them. Inlining keeps every signature, every cast except the (uint) in gqg, and evaluation order intact.

A few cases need care.

- In the destructors, b is still returned after delete((void*)b). That is only the pointer value, never dereferenced, and this step leaves it exactly as it was.
- In grc and grk, the local h holds the old field value before the field is zeroed. That local is load-bearing and must stay; only the second copy into i goes.
- In InterlockedExchangePointer, the int result is cast to void*. Folding it into one expression keeps the same call and the same cast.
- In gqg, the value goes from an int local through a (uint) cast. Returning the literal 3 from a uint method gives the same value.
- In gzk, the address arithmetic on ulong is kept, with the cast applied to the whole sum.
- In gzm and gqw, the comparison expressions return the same bool.
- In gqz, the local h from gqy looks like it may feed later logic, so I will leave it unless I confirm it is only returned.

Nothing outside this file should need to change. Every method keeps its name, parameters, return type and attributes, including the MarshalAs return annotations and SpecialName markers. Callers should be unaffected, though a quick search for anything that reflects over these method bodies would not hurt.

Since the change is behaviour-preserving, tests should pin that down:

- A copy helper like gem still returns the destination pointer and copies the field at offset 4.
- A deleting destructor returns its argument both when bit 0 of the flag is set and when it is clear.
- gkf-style getters return the uint at offset 4.
- gzm returns true exactly when the byte at offset 72 is nonzero.
- gzk returns the object address plus 4.
- gqg returns 3.
- grk returns the previous key and leaves the field at zero.